The item box script still reads MainController.gameTime, but the controller's shared members are being renamed (the clock to curTime, the sound, resource and data managers to soundMgr and dataMgr). The box's spawn-protection and post-pickup destroy timing need to read the renamed clock so the project compiles and behaves as before.

Item3D stamps _createTime when it starts and _destroyTime when EatItem runs. It ignores interaction while the current time is below _createTime + fTime_Protect. It destroys itself once the time passes _destroyTime + fTime_Protect. All of these read MainController.gameTime. MainController's members are being renamed across the project: the clock becomes curTime, and the managers become soundMgr and dataMgr. Once that happens this file will not compile until it follows.

The fix is a straight rename of the four reads. Nothing else in the logic changes. The zero checks on _createTime and _destroyTime stay as idle markers. This still assumes curTime is never exactly 0 when Start runs, which needs a look. ItemDrop, DominionInvasion and Player get the same treatment in the same pass. A test should check that the box can't be picked up until fTime_Protect has passed after spawn. It should also check that the object is destroyed only after fTime_Protect has passed since EatItem.